On Mono, a landscape report opened in our print preview dialog with printer selection comes out wrong. The pages are laid out on the upright paper, so a wide table such as the Montante tab's Stampa Tabella in Riepilogo Pensione appears taller than wide and loses its last column. Printing from the dialog's printer button has the same fault. Landscape documents need to be laid out, previewed and printed as truly landscape pages, wider than high, with every column on the page.

The preview dialog shows whatever page the document's PrintPage handler draws. Under Mono, a page whose PageSettings has Landscape set still gets an upright page image, so the report is drawn into a portrait-shaped area and the right-hand columns fall off. In CmdStampante_Click the dialog builds a new PrintDocument and assigns Me.Document.DefaultPageSettings to it directly. That print path therefore has the same upright layout, and it shares the settings object with the document.

My fix is to hand Mono a page that is already turned. If a page is landscape, I replace its PaperSize with one of the same name but with width and height swapped, and I clear Landscape. The renderer then builds a wide page and has nothing left to rotate. I put this in a shared handler on Document.QueryPageSettings, so it also covers reports that change orientation page by page, not only the default settings. I attach it in OnLoad, and I remove it first so that reopening the dialog does not fire it twice. For the printer button I clone DefaultPageSettings and run the same routine on the clone. The clone matters: it keeps the document's own settings, and the sample page later reports reuse, in portrait with their margins intact. Without the clone the swap would leak into the document. Portrait pages pass through unchanged.

A test should preview the Montante table's Stampa Tabella and check that the page is wider than high. It should also show the last column is on the page: zeroing its first figure should change the rendered pixels. The existing Ricostruzione Carriera test should still confirm that the shared sample page stays portrait.